Every drawing routine in the motors form ends with the same three steps to put a freshly drawn bitmap on screen. It releases the Graphics, frees the PictureBox's previous image, and assigns the new bitmap. These steps are copied seven times, for pbVue and pbGraph, across the coil view, the field view, and the synchronous and asynchronous rotor views. Any future fix to how images are swapped (for example, to avoid leaking GDI handles) would have to be repeated everywhere. I want that swap done in one place, with no change in what the form draws or when.

Right now each drawing method in the form builds a Bitmap, gets a Graphics from it, and hands that Graphics to a dessinVue method such as vueBobines, dessinChamp, courants, rotorSync, graphCoupleAlpha, rotorAsync or graphCoupleOmega. It then finishes with the identical sequence. The Graphics is disposed, the PictureBox's current Image is disposed if it is not null, and the new bitmap is assigned as the Image. The sequence appears once for the coil view, and twice each in the field method and the two rotor methods, once for pbVue and once for pbGraph.

Nothing is broken at runtime. The problem is duplication of resource handling. The order of the steps matters. The Graphics must be released before the bitmap is shown, and the old image must be disposed before it is replaced, or the GDI handles leak while the animation runs. With seven copies, one can easily drift and lose a Dispose. A single private helper that takes the PictureBox, the Bitmap and the Graphics keeps the ordering in one spot.

I considered other shapes the code suggests. One is a helper that also creates the bitmap and Graphics and takes a drawing delegate. That would be tidier, but the call sites pass the Graphics by ref, and some, like RotationRotorSync, draw several things in a row. Wrapping them in lambdas makes the change larger for little gain. Another option is to make the helper take only the bitmap and dispose the Graphics at the call site. That would leave half the pattern duplicated. Passing all three and keeping creation at the call sites is the smallest faithful extraction.

On edge cases, the null check on the previous Image has to stay, because the first draw into each PictureBox finds no image. The helper must dispose the old image only after reading it from the PictureBox it was given, so pbVue and pbGraph are never mixed up. Each method reuses its local bmp and gr variables for the second drawing. That stays fine, because the helper disposes the first gr before the variable is reassigned, and the first bitmap now belongs to pbVue. Every call site must pass the right box, pbVue for views and pbGraph for graphs. Nothing else in the form needs to change.

A test, or a manual check, should confirm that after each method each PictureBox holds the new bitmap. It should also confirm that the previous image has been disposed and the Graphics released. Running the rotor animations for a while should show a stable GDI object count, and the coil, field, torque and current displays should look the same as before.